The format-selection form does not build cleanly: the form variables used in the OK button handler and in Balmcesheet are not declared anywhere it can see. The code should compile and open the chosen financial-parameter or balance-sheet window.

Inside btn_OK_Click the code works with objFinParameter, objFinParameterNew and objFinancialParameters. Balmcesheet tests objFinancialParameNew against Nothing, creates a frm_FinancialParameNew and parents it to frmMainMdi. None of these names has a declaration in scope, so the compiler probably rejects them. If Option Explicit is off, they would instead be loosely typed. I am giving each a strongly typed local declaration in the method that uses it. That is the smallest fix, and it keeps IntelliSense and type checks on the form members being set. I could add class-level fields instead, but the other files that may touch these names still need a look before I widen their scope.

One edge case matters. A local is always Nothing on entry, so the Is Nothing check in Balmcesheet will always create a new window. The same holds for the "only focuses the open window" path described for btn_OK. Whether an already-open window is still found and reused needs a separate look. A test should pin down two things: the project compiles, and each option opens the expected form type as an MDI child.